Two log problems need fixing. A message that repeats after the 5‑second aggregation window, but before its first occurrence has been written out, makes that first entry vanish. After a restart, entries loaded from the protect and harden log files are written into those files a second time. Every entry should be written exactly once, and stored entries should only be displayed.

Right now, when a message repeats after the 5‑second aggregation window, the cached entry is only turned into a log entry if `cached.Count > 1`. The cache seems to hold a single occurrence until its write is deferred. So if a repeat arrives after the window but before that deferred write happens, the lone first entry is dropped. I'll always write the cached entry once the window has passed, and set `IsAggregated` to `cached.Count > 1` so a single occurrence isn't shown as an aggregate. The other option was a separate path just for the single case, but that would mean building the entry twice for no gain.

The second fix concerns loading. When the protect and harden files are loaded at startup, the loaded entries take sequence numbers. The batch writer then probably sees them as unwritten and appends them to the files again. After loading, I'll set `_lastWrittenSequence` to `_logSequence` under `_logLock`. Tests should check three things: a repeat after the window still keeps the first entry, stored lines appear once after a restart, and new entries still get written.